The product list lite view service has no way to load a single row by its numeric id, and it does not declare itself disposable even though it has dispose code. Callers want a one-row lookup by id that logs failures and returns null rather than throwing. They also want the service usable in using-blocks. This should match the other entity services.

Today viewProductListLiteService implements only IPersistenceService<viewProductListLite>. It already carries an IDisposable implementation region, but the class declaration does not list IDisposable, so callers cannot rely on the interface. Its existing query methods are list-oriented, so anyone needing one row builds a query themselves. I add IDisposable to the declaration, and I add GetById(manager, Id, logger, strategy, loggingLevel). It builds an RdbQuery on viewProductListLite with an EQ clause on viewProductListLiteDataRow.IdEntityColumn and returns PmUtilities.GetEntity with a limit of 1.

I follow the same shape being added to the Timecard, WebStoreProvider and other view services rather than inventing a variant. It checks PmUtilities.IsConnected first, logs any exception through logger.LogException, and returns null both when the manager is disconnected and when the query throws. Tests should cover a matching id returning that entity, a missing id returning null, and a disconnected manager returning null without throwing.